The world tests drive the engine through a one-letter alias, `E`, declared at the top of the file for `UnityEngine.EngineHost`. Someone reading a test sees `E.Step()` or `E.RunSeconds(...)` and has to scroll up to learn what `E` is. It also clashes with the other short, single-letter locals these tests use. I want every engine call in this test file to use the host's real name, so the stepping is obvious where it happens. The tests' behaviour, their timings and their assertions must not change.

Today the file opens with a using-alias that maps `E` to `UnityEngine.EngineHost`. Every place a test advances the simulation goes through that alias: `E.Step()`, `E.RunSeconds(...)`, `E.RunFrames(n)` and `E.RunFrames(n, 1f)`. One test, the rope controller test, also builds its node prefab with `E.MakeTemplate(np)`. The calls work fine. The issue is only readability.

This file is dense with single-letter names. There are locals like `f`, `g`, `h`, `k`, `o`, `p`, `q`, `r` and `s`, and helpers like `B` and `P`. So `E.` at a call site reads like one more local, not the engine host. A reader checking why an assertion depends on frame timing has to notice that `E` is the static host class. The file already has `using UnityEngine;`, which is where `EngineHost` lives. That means the plain name `EngineHost` resolves with no alias at all, and the alias saves only a few characters.

I could rename the alias to something longer, but that keeps the extra step of looking it up. I could add a wrapper method on the `EngineTest` base class, but that is a wider change than this file needs. Whether the base class already has such helpers still needs a look. Dropping the alias and writing `EngineHost.` at each call site is the smallest change that makes the calls read on their own. It also keeps the file consistent with how other Unity types such as `Vector3` and `Quaternion` are named here: plainly, through the same `using UnityEngine;`.

The one risk is name resolution. If another type called `EngineHost` were visible from `AC` or the global namespace, the unqualified name could become ambiguous or bind to the wrong type. The alias hid that risk. The compiler would report an ambiguity, so a build settles it. I should also make sure no `E.` reference is left behind. With the alias gone, any leftover would fail to compile, which makes the sweep self-checking. Every argument stays exactly as it is: 0.47f, 1.01f, 0.7f, 2.2f, 2.9f, the frame counts of 1 and 2 with the 1f delta and of 3 without one, and the 600-iteration car loop. The assertions that depend on those timings must not shift.

Nothing outside this file has to change. The host class is unchanged. Only how this file refers to it changes. Other test files may use the same alias, but this task covers only the world tests. Whether to sweep the others can be a separate decision.

No new test is needed, because behaviour does not change. The existing suite is the check. Every test in the class should still pass with the same numbers. That includes the face-follow margins, the fade alpha windows, the cloud positions at -15.4375f, the fish and garbage cutscene counts, the water splash states, the gravity float offsets, the pixel shrink drift and shrink value, the rope joints, the shadow sprite toggling, and the shrink and rotation positions. If any of them moved, that would mean the rename resolved to a different type, which is exactly what the build and the test run would catch.